Saving diagnostics info for Xtran devices through the DMS action no longer fits the node type the system manager hands over. The action still expects the old network-node type, so its casts fail with an InvalidCastException instead of collecting diagnostics. It should accept the Xtran module node and keep working as before.

Right now SaveDiagnosticsInfoDmsAction takes an XtranNetworkNode in its constructor. GetEndPoint hard-casts the incoming ISystemManagerNode to XtranNetworkNode and reads NetworkNode.AuxilaryTcpService.EndPoints.GetFirstRespondingEndPoint(). CreateAction in the descriptor does the same cast. Xtran devices now probably arrive as XtranModuleNode, so both casts blow up. I'll retype the constructor and both casts to XtranModuleNode, and fix the comment that names the expected type. The two casts have to stay in step, because CreateAction and GetEndPoint assume the same node. I still need to confirm that XtranModuleNode exposes NetworkNode with an AuxilaryTcpService.

I could switch to an `as` cast and return null, since the base class already handles a null endpoint. That would hide a descriptor-to-type mismatch and report it as "no responding endpoint", which is misleading, so I'm keeping the hard cast. The same rename runs through the sibling actions: the TestLed, TimeSynchronization and Redbox actions, and the spectrum-measurement action (Dn2ssm becomes XmsiModuleNode, SpectrumMeasurement becomes XstatModuleNode). A test should check that an Xtran module node gives an action and an endpoint lookup without an exception, and that a node of another type still throws InvalidCastException.